The Windows native-interop wrapper code in the licensing internals has naming slips that make it harder to read and search. The private helper behind the public "set everyone full control on file or directory" entry point says "Wrapper" twice in its name. The out-value local in the create-directory helper uses a "zlic" prefix where every other native-result name uses "zslic". The logging fallback also has a redundant cast. Tidy these so names are consistent and grep-friendly, with no change in behaviour.

Today the public SetEveryoneFullControlPermissionsOnFileOrDirectory forwards to a private method called ZslicSetEveryoneFullControllPermissionsWrapperOnFileOrDirectoryWrapper. The inner "Wrapper" is noise. Next to it, the create-directory helper keeps the native out-parameter in zlicDidDirectoryAlreadyExist, while the neighbouring values (zslicResult and the zslic-prefixed native entry points) all use "zslic". Searching for "zslic" therefore misses that local. None of this is a bug, but it is the sort of inconsistency that leads people to misread which value came from native code.

I will drop the inner "Wrapper" so the method reads ZslicSetEveryoneFullControllPermissionsOnFileOrDirectoryWrapper. That keeps the existing "Zslic…Wrapper" shape and the "Controll" spelling the native function names use. The method is private, so the only caller to update is the public forwarding method in this file. The local gets the "zslic" prefix in all three places: its declaration, the out argument, and the final conversion to didDirectoryAlreadyExist. That conversion still runs only after the HRESULT check, so the comment about the out value never being assigned on failure stays true. Related cleanups in the other Win32 and registry helpers, such as the typo'd PhysicalAddress helper name and the iterations constant, fit the same pass.

In the native-log fallback, Debug.LogError receives an anonymous object. The explicit (object) cast on it looks redundant, and I drop it. An anonymous type probably binds to the same object overload either way, but I still need to check the overloads Debug.LogError actually offers, because a generic or params overload could change which one is picked. No new tests are needed beyond a build and the existing suite. If there is a test for directory creation, it should still confirm that didDirectoryAlreadyExist reflects whether the directory existed beforehand.